In the native interop layer, three declarations (the licence count, serial number and registration code lookups) have managed names that differ from the native exports they bind to. That makes it harder to trace a wrapper call to its native symbol when reading the code or chasing a binding failure. These three imports should carry the same names as their native exports. The public wrapper methods callers use today must keep their names, signatures and results.

Right now the NativeMethods declarations for GetNumLicences, getSerialNumber and getRegCode use an explicit EntryPoint to map a short managed name onto the native export with the "1" suffix. Calls work, but the managed name hides which export is actually resolved. For these three I want the managed method named exactly like the export and the EntryPoint argument dropped, so the default name-based lookup finds the same symbol with the same Cdecl convention and the same CAnlage* parameter and return types. The other imports in the class still follow the EntryPoint pattern. I am limiting this to the three named lookups rather than renaming everything, so the rest is left as it is.

Because the managed names change, the wrapper class that calls them has to change too. Its public GetNumLicences, getSerialNumber and getRegCode keep their names and return types and just call the renamed imports. I'll store each result in a local before returning it, which is easier to step through in a debugger. getRegCode still builds a string from the returned sbyte pointer. Its handling of a null return is unchanged, and I'm not adding anything there. A test should call each of the three wrapper methods against a loaded unit. It should check that the symbols resolve with no entry-point lookup failure and that the values match what the native library reports.